Importing a SWMM .inp file fails or loses data depending on how the file ends. If the file's last section header is the very last line (for example a trailing "[TAGS]"), the import throws. The last data line of the final section is silently dropped. A CONTROLS section that is the last section in the file throws instead of being read, so its rules never arrive. Files should import correctly no matter which section they end on, with every line of the final section read and no crash.

Both section readers find the header with Array.IndexOf and then read lines[index] before checking any bound. In Process that first read fails when the header sits on the last line, because index then equals lines.Length. The loop condition `index + 1 != lines.Length` also stops one step early. After handling a line, it increments and reads the next line before re-testing, so the final line of the file is never handled. The CONTROLS reader has no end-of-array check at all. Its `while (!line.StartsWith("["))` only ends at a later header, so a trailing CONTROLS section runs off the end and throws.

I'll use the same shape for both loops. The loop runs while `index < lines.Length && !lines[index].StartsWith("[")`, takes the line at the top of the body, and drops the pre-read and the read after the increment. This puts the bound check before every access. It also handles an empty final section, where the loop simply doesn't run. I considered patching the existing condition with extra special cases, but that keeps the off-by-one logic spread across three places. In the CONTROLS reader the flush of the last rule after the loop still closes the final rule, because the loop now reaches the real last line.

A test should import a network three ways: ending on an ordinary section with a trailing blank line, ending on a bare "[TAGS]" header, and ending on a CONTROLS section whose last line is a THEN clause. In each case the coordinates of the final node and the conduit values must come through, and in the CONTROLS case the rule must be created once. The conduit fixture leaves out max flow, which should fall back to 0. That goes with the conduit parsing moving to an optional-value helper, which I need to check handles a shorter property list.